The game tests carry job codes in their method names, such as J1_, J2_J9_J12_ and J16_, and the class summary says it covers "the jobs". These codes point to a numbered job list that a reader of the test file has no access to. Someone looking at a test run or a failing test gets a cryptic prefix rather than a plain statement of the behaviour being checked. Each test name should simply describe the game behaviour it verifies. The summary should describe the game being played through its scenes with typed commands, the way a user plays it.

Right now each test in GameTests has a name made of two parts: a prefix of job codes and a description of the behaviour. Examples are J1_RepairingStationsOpensThePuzzlesInTurn, J2_J9_J12_TheFullRadioWinsWithScoreBonusHighScoreAndMusic and J4_J12_DeathDissolvesPullsTheCameraBackAndLoses. The class summary refers to "the jobs, played through the example's scenes". The tests themselves build a scene with Program.BuildGameScene or Program.BuildMenuScene and then drive it with typed commands through Play, for example "wait 0.1", "hit" or "hold Fire1 1.2".

The trouble is that the J-numbers belong to a list kept outside the test file. Without that list they carry no meaning, and once they are in a test name they stay there even if the list is reordered or dropped. Some codes also repeat across tests: J12 appears on both the radio-win test and the death test. That tells me the codes were a way to trace tests back to work items, not a description of the tests. In a test runner the prefix takes up the most visible part of the name and says nothing about the behaviour. The descriptive part after the underscore is already a complete sentence-style name.

I could move the codes into comments or traits, but that keeps the external job list as something a reader has to care about. I would rather remove the prefix and keep the descriptive part as it is. The descriptions already say exactly what each test checks, and renaming them further would add churn for no benefit. I also change the summary so it talks about the game rather than the jobs, and about "as a user plays it" so it reads in the singular.

Before renaming, I check that the stripped names stay unique inside the class. They do: every description is different, from OxygenDrainsThenCostsHealthThenRefillsFromZero to TheImageBarFillsFromCurrent. The theory TheRoomFollowsThePlayersPosition keeps its InlineData rows and its parameters x, z and room, so xUnit still produces the same three cases. The assembly-level CollectionBehavior attribute that turns off parallel runs is unaffected, and the bodies of the tests stay exactly as they are.

Outside this file, anything that filters or refers to tests by their full name will break. That could be CI filters, documentation or scripts that select a test such as J7_FiveMemoryRoundsUnlockDoor2. Nothing else in the codebase changes alongside this rename, but I still need to look through the build and run configuration for references to the old names. If I find any, I update them to the new names rather than bring the prefixes back.

No new test is needed, because this is a rename and not a change in behaviour. The check is that the suite still compiles and discovers the same number of facts, plus three theory cases. Each test should pass as it did before, since the methods do the same work under clearer names.